The pixel scan that lists the curve's own pixels reads each pixel from the bitmap twice per position: once to compare it with the background and once to check for blue markers. On large scans this is slow. Each pixel should be fetched once per visit, and the result must not change.

Inside the while loop over k, up to iLimt, the condition calls myBmp.GetPixel(k, j) two times. The first call checks that the pixel is not bgColor. If it is not, the second call compares its ARGB value with Color.Blue so the blue point markers are skipped. GetPixel is an expensive per-call bitmap access, and both calls read the same coordinates with nothing in between that could change the pixel. The second read is therefore pure overhead on every non-background pixel.

I'll read the pixel once into a local Color, pixColor, and use it in both tests. The condition keeps its exact shape: the == comparison against bgColor and the ToArgb comparison against Color.Blue. Color equality and ARGB equality differ for named and unnamed colors, so either one could change which pixels count. I could lock the bitmap and read raw bytes instead, but that is a much larger rewrite, and the rest of the loop is built on GetPixel. A regression check should confirm that ListBox1 gets the same entries for the same drawing, with background and blue marker pixels still left out.